Several static fields in the CalraTec mod have names that say nothing about what they hold: `idkMan`, `idkMan2`, `adrflag1` and `adrflag2`. Anyone reading the projectile setup or the adrenaline health check has to trace each use to work out what the field means. These should get descriptive names that say what they are: the target-found and target-lost events copied from the lunar needle projectile, whether the body has the adrenaline buff, and the 25% adrenaline tier. Gameplay must not change. Projectiles should target the same way and adrenaline should trigger the same way as today.

The plasma orb setup loads the `LunarNeedleProjectile` prefab and reads its `ProjectileDirectionalTargetFinder`. It stores `onNewTargetFound` in the static `UnityEvent` `idkMan` and assigns it to `PlasmaOrbPF`'s finder. It does the same with `onTargetLost` through `idkMan2`. The micro missile setup repeats the pattern for `MicroMissile`, reusing the same two fields. In the health check, `adrflag1` caches `self.body.HasBuff(adrenaline)`. That decides whether to add the buff when `combinedHealthFraction` is at or below 0.5, or remove it when the fraction is above 0.5. `adrflag2` marks the at-or-below-0.25 tier for the "Adrenaline II activated." log. The behaviour is clear enough, but the names hide it. The comments near each use are doing work the names should do.

I'm going with a straight rename: `targetFoundEvent`, `targetLostEvent`, `hasAdrenaline`, `adrenalineTierTwo`. The projectile fields look like they only carry a value from one line to the next, so turning them into locals is tempting. But they are public statics declared alongside the other shared fields. Whether anything else in the project reads them still needs a look before I change their scope. A rename keeps every type, modifier and initial value exactly as it is, so it cannot shift behaviour. The same goes for loading the lunar needle prefab four times: that could be tidied, but it is outside a naming cleanup.

Because these are public statics, every reference across the project has to move with the declarations. That covers the plasma orb block, the micro missile block, and the adrenaline checks in the other file. The comment that names `adrflag2` needs updating too. Code outside this project that names these fields directly would stop compiling. I'll search for the old names so none remain.

Nothing about the logic changes. That includes the comparisons (<= 0.5f and > 0.5f, <= 0.25f and > 0.25f) and the fact that the tier-two flag is one static shared by all bodies. A check should confirm that the project builds with no remaining references to the old names. It should also confirm that both the plasma orb and the micro missile finders still receive the lunar needle's found and lost events. Finally, the adrenaline buff and the tier-two log should still trigger and clear at the same thresholds as before.